When a generator shares its linked tag with other objects, copying excluded item IDs from the "other" generator can pick itself up when it is the first match. Nothing gets copied then. It should always copy from a different generator carrying the tag.

FindLinkedGenerator walks the objects carrying the linked tag and returns the first one whose ItemGenerator component is non-null. The existing comment in CopyExcludedItemIDsFromOther even admits the result can be this same object. So when the calling generator carries the tag and happens to come first, it copies its own excludedItemIDs onto itself. That is a silent no-op, and another tagged generator further along is ignored. I'll skip the component when it is this, so the loop keeps going to the next tagged generator. I prefer that to removing this from the list up front, because it keeps the loop as it is. If this is the only tagged generator, FindLinkedGenerator probably returns null afterwards and the existing null branch handles it.

The comment has to be reworded to match. The test should make gen carry the tag and be found first, give a second generator a different ID set, and assert that gen ends up with the other's list, not its own.